In the icon editor, swapping an icon's image does not mark the item as having unsaved changes. Only name and description edits count, so an image-only edit can be lost without any prompt. Saving also crashes when the icon has no image. Reverting an item whose model has no image keeps the edited image instead of clearing it. I want an image change to count as unsaved until the next save or revert, saving to work with an empty image, and revert to restore the stored state exactly, including an empty image.

Right now IconViewModel works out dirtiness in RecalculateDirtyFlag from name and description only, and the summary says so plainly. The Icon setter assigns the image and raises property changes, but nothing there feeds into IsDirty. CopyDataToModel clones Icon without a null check, so it throws when there is no image. CopyDataToViewModel only assigns Icon when the model's ItemIcon is non-null, so a revert against a model with no image leaves the edited image in place.

Comparing images to the model's to detect change would mean pixel or reference comparison of clones, and clones never match by reference. So I'll add a simple changed-since-baseline flag. The setter sets it after the early-return guards, so it only trips on a real assignment. RecalculateDirtyFlag then forces IsDirty true when the flag is set, after the name and description logic. SaveChanges clears the flag alongside IsDirty. CopyDataToViewModel assigns Icon always, as the clone or null. That assignment goes through the setter and sets the flag, so the method clears the flag afterward and calls RecalculateDirtyFlag. That lets revert settle IsDirty from the restored values. The existing quirk where both description values are null and IsDirty keeps its old value still needs a look. That path leaves the flag as it was, so the final recalculation may not clear dirtiness on revert in that case. CopyDataToModel gets the mirror null-safe clone. The constructor probably calls CopyDataToViewModel, so the baseline starts clean.

Tests should check these cases. Setting a new Icon alone makes IsDirty true. SaveChanges makes it false, and a later name edit is judged on its own. SaveChanges with a null Icon writes null to the model without throwing. RevertChanges after an image edit restores the model image and clears IsDirty, and when the model has no image it sets Icon to null. I should also check whether the setter's early return fires when the value is unchanged, so reassigning the same image does not mark the item dirty.